The symbol dictionary form has loop code that is hard to read. One loop copies each name into an extra variable declared outside the loop. Both loops use the bare name `i` for a string and for a list of images. The logic should stay exactly as it is, but the names should say what they hold.

Two loops in this form are awkward to read. The constructor fills `cbSlownikSymboli`. It declares `string s` outside the loop and assigns it inside the `Contains` call (`niewczytywane.Contains(s = i)`) just to add the same value. The handler for the selected dictionary iterates `parent.symbole.symbole` with a variable also called `i`, though each element is a `List<Obrazek>`. Neither form does anything a plain loop variable would not do. The outer `s` is used only inside that loop body, and `i` suggests an index where there is none.

I'll drop `s` and iterate with `slownik`, then use it directly in `Contains` and `Items.Add`. The list loop variable becomes `obrazki`. The behaviour stays identical: the same names are filtered out by `slownikiNiewczytywane()`, they are added in the same order, and the same lists go into `AddRange`. The related cleanup elsewhere (the unused `index`, inlined `hit` fields) is the same kind of tidy-up, so no new tests are needed. Existing checks that the combo contents and the all-dictionaries symbol set are unchanged should still pass.